Our tests start PolicySync in two different ways. The PolicySync tests mount their own private overlay of /usr/share. The policy library tests replace PolicySync.exe with a stub that only records the call. The overlay setup should live in one place, overlay all of /usr, and let the policy library tests run the real PolicySync. The PolicySync tests also describe the wrong split of work. /enforce should only run the RunNow queue and scrub nothing. The scrub, including deleting invalid policies and orphaned images, belongs to the run without arguments.

Right now `PolicySyncTests.Run` builds its own `unshare -rm sh -c "mount -t overlay ..."` command. It overlays the test's `share` folder on /usr/share and uses a separate `work` folder. It sets `MONO_REGISTRY_PATH`, `MONO_IOMAP=all` and an `XDG_DATA_HOME` under `user`, and asserts that the process exits within 60000 ms. `Dispose` has to remove the `work/work` folder that overlayfs leaves behind before the tree can go. The policy library tests do a similar overlay of /usr with a `usr` and a `work` folder, but they never run the real PolicySync. Their driver is copied as PolicySync.exe and only notes the call. So two tests carry copies of the same mount trick, and neither tests RunPolicy or RefreshTasksFromCore against the program they actually start.

The PolicySync tests also pin the wrong behaviour. `EnforceScrubsDeletesInvalidPoliciesAndOrphanedImagesAndRunsTheRunNowQueue` expects /enforce to do three things. It should turn a working task (status 2) into 5. It should delete `CP.8.Bad._b.xml` and prune `orphan.png`. It should also run the queue. The intended split is different. /enforce only starts the queued policy, while the argumentless run scrubs statuses 1 to 3, reports them, and cleans up invalid policies and orphaned images. Whether PolicySync itself needs adjusting to match still needs a look.

I'll rely on the shared `TestEnv.RunOverlaid(exePath, args)` and not keep a per-test copy. It overlays all of /usr, not just /usr/share. With `MONO_IOMAP=all`, a backslashed path may be only partly mapped and land beside /usr/share, and those writes have to stay in the test folder too. That means `Share` becomes `env.Dir/usr/share`, and the `Work` property goes away because `RunOverlaid` creates `usr` and `work` itself. Since `TestEnv.Exec` already sets the registry store, `MONO_IOMAP` and an `XDG_DATA_HOME` under the test folder, `Run` shrinks to one call. `Dispose` becomes a plain `env.Dispose()`. I still need to check that `TestEnv.Dispose` copes with the unreadable `work/work` folder, because the per-test cleanup is dropped. The exit check also moves. `Exec` kills the process and throws `TimeoutException` where the old code asserted on `WaitForExit`.

Args are passed quoted as one word to sh, as before, but the unquoted `$2` in the script drops an empty one, so `Run("")` still gives PolicySync no argument at all. That is the case the no-argument test depends on. The constructor keeps creating `Policies/RunNow`, `Images`, `Agent/Data` and the log folder, all but `Agent/Data` now under `usr/share`, before any run.

Other places change along with this. The policy library tests copy in `PolicySync.exe`, its config and the assemblies it loads (ClientRollingLog, log4net, SharpZipLib, ProvisionHandlerLibrary). They also set `CoreServer`, and add a `sendtaskstatus.exe` shell script that appends to `ran.txt`. The driver then only stands in for vulscan.exe. The `Answer` helper moves into `TestEnv`, and the test that kept its own `Run` wrapper calls `env.Answer` instead.

The tests should pin the split down exactly. In the /enforce test, a task at status 2 stays 2, the RunNow folder empties, and `CP.7.App.stat` holds `<Status>1</Status>`. In the argumentless test, statuses come out as 5, 5, 5, 4, 3, 2, and `sent.txt` lists task ids 1 to 3 with retcode 16386. The bad policy is gone, only `kept.png` remains in Images, matched case-insensitively against `images/Kept.PNG`, and the queued `.dat` file is left untouched.